The sound helper carries a delayed-playback path that nothing uses: every caller passes a delay of 0, yet the code still keeps a coroutine route through the plugin instance and a separate play helper. That is dead weight and makes the class harder to read. Trim it so Play simply plays the clip at once, with the same volume and pitch behaviour and the same caching of clips. While at it, bring the static cache field's name in line with the naming used for static readonly fields elsewhere in the mod.

Today Sfx.Play looks up the clip, and if the delay is positive and Plugin.Instance exists it starts a coroutine, Later, that waits and then calls PlayNow. Otherwise it calls PlayNow directly, which lazily creates the shared AudioSource on the first sound and plays the clip. Every caller passes delay 0, so the coroutine branch never runs. It is also the only reason the file needs System.Collections and IEnumerator.

I fold PlayNow's body into Play and drop Later, the delay branch and the System.Collections import. I keep the delay parameter in the signature instead of removing it. Removing it would mean touching callers I still need to check, and some may pass 0 by name or position. The doc comment will say plainly that the clip plays now and that callers pass 0, so nobody counts on a delay. A positive delay would now play immediately. Before, it waited, unless Plugin.Instance was null. That is acceptable only because no caller uses it, and a grep for Sfx.Play with a nonzero delay is worth doing first.

I also rename the cache dictionary from clips to Clips, as other static readonly caches across the mod are being renamed. A test should check three things. A known clip plays at once with its volume and pitch passed through. A missing or unreadable file is cached as null and plays nothing. The AudioSource is still created only when the first real sound plays.